Reads and writes with a nonzero offset into the caller's array handle data wrongly. A write can send bytes from the start of the array instead of from the given offset, and a read can leave data in a buffer the caller never sees. Both should honour the caller's offset and array.

In the write path, when the caller's data is not copied into internalBuffer, the code simply sets internalBuffer = buffer. It then passes it to WritePrivate with count, which ignores inputOffset, so a nonzero offset writes the wrong bytes. It also leaves internalBuffer pointing at the caller's array. I keep the zero-copy alias only when inputOffset is 0. Otherwise I allocate an array of exactly count bytes and copy from inputOffset. Allocating a right-sized array seems simpler than widening WritePrivate to take an offset.

In the read path, the else branch reads into internalBuffer. That array may still be a caller's array left over from an earlier write. The branch also never sets needsCopy, so the result probably never reaches the caller's array at the right offset. I set needsCopy = true there and give internalBuffer a fresh ApkBufferSize array so later calls don't touch the handed-out one. Tests should cover writes with a nonzero offset, and a read after a write that aliased the caller's buffer.